The Quik FIX connector needs to build and run against the current QuickFIX/n library. The library has renamed its logging and application interfaces, added members to them, and now routes incoming messages to handlers by a different naming convention, so the existing session log, log factory and message router no longer fit. Session traffic should still reach the StockSharp log. Snapshots, rejects, execution reports and security definitions must still be dispatched. Separately, numeric ids parsed from FIX fields come out wrong: they should be read after a two-character "t_" prefix, not after three characters.

Today `FixSessionLog` implements `QuickFix.Log` and `FixLogFactory` implements `QuickFix.LogFactory`. The session log writes every incoming, outgoing and event line to the StockSharp log through `AddInfoLog`, tagged with the session id. The factory creates one such log per session and adds it to `_logManager.Sources`, and that registration is what sends session traffic to the application log. `TraderMessageRouter` derives from `MessageCracker` and has handlers named after each message type, such as `OnMarketDataSnapshot`, `OnExecutionReport` and `OnSecurityDefinition`. Each one forwards to the trader.

In the newer QuickFIX/n these types live under `QuickFix.Logger` as `ILog` and `ILogFactory`. `ILog` is now disposable, and the factory also has to supply a log that belongs to no session. So I switch both classes to the new interfaces and keep the explicit-implementation style they already use. The session log holds no resources of its own, so its `Dispose` can stay empty. The factory still creates a `FixSessionLog` and registers it with the log manager, which keeps the existing logging path intact.

For the log outside any session, I considered building another `FixSessionLog` and registering it too. But that class is built around a `SessionID`, and I have no session to give it. The library's `NullLog` is the smaller choice: it drops that output instead of inventing a fake session tag. If that output turns out to matter later, it can be routed properly then.

The router is the part most likely to break without anyone noticing. The current cracker finds handlers through overloads named `OnMessage`, distinguished by parameter type. Methods with the old names would still compile, but they would never be called, and snapshots, rejects, execution reports and security definitions would simply be dropped. So every handler becomes an `OnMessage(T, SessionID)` overload, and the bodies stay as they are. Other code around the client needs matching updates. The connector file has to import the new namespaces, including `QuickFix.Store` and the renamed application interface. It should also start the client in `OnConnect` based on `IsLoggedOn` rather than `Connected`, since that is the state the current client exposes for this. Anything else that uses the old log or application type names probably needs the same treatment, and I still need to look for it.

`ToId` currently drops three characters and parses the rest as a long. The ids carry a two-character "t_" prefix, so skipping three also loses the first digit, which gives a wrong id rather than an error. Skipping two fixes that. The other failure modes stay as they were: an id shorter than two characters makes `Substring` throw, and a non-numeric remainder makes the conversion fail. I'll keep the comment accurate on both points. I should also check where these ids are created, to confirm every one of them really starts with "t_".

Tests should check four things. A message of each of the four types, passed through the cracker, should reach the matching trader method. `ToId` applied to "t_" followed by digits should return exactly those digits, including the first one. The factory should return a session log registered with the log manager, and a null log for the non-session case. Disposing a session log should not throw.